When a UI test has answered all its expected forms but a form is still open or the wait runs long, the test helper crashes with an unrelated empty-collection error. It should fail with a clear timeout that says the problem came after the last step.

The timer handler in Answers counts ticks. Once m_Ticks passes 200, which the comment calls twenty seconds, it calls Fail with a TimeoutException whose message is built from m_Steps.Peek().Item1. The timeout check runs before the early return for an empty m_Steps, so the tick count can keep growing after the last step has been consumed. At that point Peek runs on an empty collection and throws InvalidOperationException. That error probably hides the real cause, which is a form left open or a dialog that no step expects, and it never reaches Fail.

I'd rather keep the single timeout path than add a separate check elsewhere. When m_Steps.Count is 0, the message should say "after the last" instead of calling Peek. The comment should also say that an unexpected form now counts as a failure. The matching path and the m_Ticks reset stay as they are. A test should leave a form open after the final answered step and check that it fails with a TimeoutException naming "after the last" rather than with an InvalidOperationException.